When a card is saved in StudyNotes after it has been removed in another window, the save path assumes the card still reads back with a reference and notes, and it indexes into nothing. Such a save should fail as an ordinary write error, not crash.

In the else branch of the save logic, the code calls cdao.CardInfo(connect, card_id) and then compares ReferenceTextBox.Text and NotesTextBox.Text against prop[0] and prop[1]. The existing comment says it: unlike the other reads, prop is not checked for null or length. If the card was deleted elsewhere, CardInfo probably returns null or something other than two strings. The indexing then throws before UpdateCard is ever reached. The rest of the method already reports failure through success, so the natural fix is to guard on prop == null || prop.Length != 2 and set success to false. That way the existing write-error handling takes over and no new exception path is needed.

I keep the both-differ versus one-differs branching unchanged and just make it an else-if after the guard. I also update the comment to describe the new behaviour. A test should delete the card in one window, save from another, and confirm that a write error is reported with no exception and no UpdateCard call. A second case should have CardInfo return an array of the wrong length.